Setting the auto exposure maximum (ExposureAutoMax) on a uEye camera leaves the frame-rate mode stuck at Manual, which silently turns off auto frame rate. Writing this value should leave the camera's other modes as they were, so that frame-rate behaviour doesn't change unexpectedly.

In the ExposureAutoMax case, the code sets FrameRateMode to "Manual" before writing the auto shutter maximum. It also saves UseAutoShutter, disables it, assigns AutoShutterMax and restores the saved shutter state. The shutter state comes back, but the frame-rate mode is never restored. The existing comment even says auto frame rate ends up off, so this side effect was known but never undone.

I'll handle the frame-rate mode the same way the code already handles the shutter flag. I read it with GetModeValue(UEyeModeValueSetting.FrameRateMode) before forcing Manual, and after the shutter flag is restored I write it back with SetModeValue. Restoring in reverse order means auto frame rate comes back last, after the new maximum is in place. The comment needs rewriting to match. A previous mode that was already "Manual" just gets rewritten as Manual, which is harmless. I should probably check that whatever GetModeValue returns is accepted by SetModeValue. If AutoShutterMax throws partway through, neither the shutter flag nor the frame-rate mode gets restored, and that is still the case after this change. A test should start with auto frame rate enabled, write ExposureAutoMax, and assert that both the frame-rate mode and UseAutoShutter match their earlier values and that AutoShutterMax holds the new value.